Splitting a PDF with the bookmark option on no longer compiles against the newer iTextSharp. SimpleBookmark now returns and accepts outlines as lists of generic maps. The split path must keep carrying bookmarks into each output file as it did before, and keep the default outline when no bookmarks fall in the range.

In the split code, SimpleBookmark.GetBookmark(reader) goes straight into PdfPageRearranger.ProcessBookmarks, which wants an ArrayList. The ArrayList that comes back is then assigned to copy.Outlines. The updated library now returns IList<INullValueDictionary<string,object>> from GetBookmark and expects that same type on Outlines, so both ends no longer match. I don't want to rewrite the rearranger to use generic maps. It is shared with the page-rearrange path, and that path has the same problem. The cheaper fix is to convert at the boundary, with a pair of helpers in SharpHelper that turn the generic outlines into ArrayList/Hashtable and back.

Nested bookmarks sit under "Kids", so the conversion has to recurse there, in both directions. A null result from the library, or from ProcessBookmarks, has to stay null. That way the existing null check still leaves the copy's default outline in place. The other rearranger call site and its Outlines assignment need the same wrapping. A test should split a document with nested bookmarks and check that titles, the kid structure and the shifted page targets come through. It should also check that a range with no bookmarks keeps the default outline.